The statement-building loop in the performance test declares throwaway locals whose only job is to hold a string for a single use. In each branch the command text is built into a temporary and then appended, and the finished builder contents go into a method-wide variable right before being handed to the client. This is clutter that makes the loop harder to read. The code should be tidied with no change to the generated commands, the counts, or which part is timed.

Right now, for each day in the hourly branch, the loop builds a "put ... into <profile> at <date> every 1 hours;" string into a local strCmd and appends it to sb. The daily branch does the same for a "set <profile>[ start to end] = j;" string. After the loop, sb.ToString() is stored in strStmt, a variable declared at the top of the method, and then passed to pc.AddStatement. None of these locals is used for anything else, so each adds a line and a name with no benefit. strStmt in particular lives for the whole method even though it matters only at one point.

I plan to pass the concatenated expressions straight to sb.Append and pass sb.ToString() straight to AddStatement. Then I can drop the strStmt declaration entirely. I need to check that nothing later in the method reads strStmt before I delete it. The text of each command must stay exactly the same, including the "M/dd/yyyy" formats, the spacing inside the brackets, and the trailing ";\n". nCmds must still go up by 24 per hourly day and by 1 per daily day. Statement building still happens before timeStart is taken, so the timing covers only Run(). To test this, I would generate a statement for a small nDays in both modes and compare it and nCmds with the current output.